The pairing test fails whenever other screens remain underneath. It requires the main screen to be the only activity left, but the pairing flow ends by opening a new main screen on top, built for the paired hearing system. The test should check that this screen is on top, not that the stack is exactly one main screen.

Today the test compares the types of every activity in `ActivityThread.Activities` against a single `MainActivity`. Its comment says the welcome and pairing screens have ended and only the main screen remains. That no longer matches the flow. Pairing ends on a new main screen on top, and earlier screens may still sit below it, for example the main screen from the demo-mode start. What matters is that the user lands on a `MainActivity` on top, so I will assert the type of `ActivityThread.Activities.Last()` and update the comment to match.

Counting the whole stack would tie the test to how many screens happen to remain below, which is not what it sets out to check. The binaural configuration, full connection and right-side UUID checks stay unchanged. The same stack-equality assertion appears in sibling tests. The pair-new-from-More test and the leave-demo-mode test need the same relaxation. The `Reopen` helper probably needs to finish every activity rather than only `Screen.Main`, and then treat any of the closed screens as stale. The tests that relied on reopening or on `DemoModeHelper.SetDemoMode(false)` to get a main screen built for the live instruments probably no longer need that step, since pairing now shows such a screen. Each of these needs a look.